The access profile service returns full exception details in faults in every build, including release. Its two privilege-removal operations also do not demand the "delete" claim on access profiles. Release builds should keep fault details out, and both removals should require that permission.

Right now the ServiceBehavior on AccessProfileService hard-codes IncludeExceptionDetailInFaults = true, so release deployments send internal exception text to clients. That detail is useful while debugging, so I want to keep it there. Wrapping the setting in #if DEBUG / #else lets debug builds keep true and release builds get false. A config-driven serviceDebug behavior would also work, but the attribute is already where this is decided.

RemoveDoorGroupPrivilege and RemoveDoorPrivilege call the manager with no ClaimPermission demand. I'll add the same Demand, with Resource "accessprofiles" and Operation "delete", that a removal of access-profile data should carry. I still need to confirm that RemoveAccessProfile and the other operations use these exact resource and operation strings. The other WCF services probably need the same fault-detail treatment. Tests should check three things: a caller without the delete claim is refused on both methods, a caller with it succeeds, and a release build returns faults without exception detail.